Rotation constraints on spawned prefabs misbehave for slightly negative angles. Unity reports a pitch of -10° as 350°, so a "max 30°" constraint clamps it to 30° and flips the prefab. Constraints should treat angles as signed, in the -180 to 180 range, and a regression test should cover this.

In PrefabMoveEvent.GetRotation, when constraints exist and are not ignored, the code takes rotation.eulerAngles directly and passes them to constraints.Constrain. Unity reports those angles in 0 to 360, and the existing comment says constraint values have to use that range. So a world offset of -10° on X comes through as 350°. A Max constraint of 30 then clamps it to 30 instead of leaving -10 alone. Authors naturally write limits as signed angles, so this is a trap. I'll wrap the angles into -180..180 with ClampAngles before constraining and update the comment. I could instead ask authors to write limits in 0..360, but a single max or min can't express "between -10 and 30" in that range.

The test builds a root at zero rotation and a world-space offset of (-10, 0, 0) with MethodX = Max and a limit of 30. It checks that the result is still turned -10°. Existing constraint values that relied on the 0..360 convention probably need a look.